The lot selection form is hard to maintain because many of its locals have names that say nothing or mislead. Single letters hold the lot number, requested amount and available amount in the over-limit warnings. A variable named for a sales-order query actually reads closed-for-sale lots. The lot queries carry an unrelated name, and the piece count and full-lot flag hide behind one-letter or vague names. I want every one of these named for what it holds, so that a reader can check the warning texts and limit checks at a glance. Behaviour must not change.

This form loads lots for a product, works out piece counts, and colours grid rows whose requested amount exceeds stock. On save it refuses picks that are over kilo or length limits. The logic is readable but the names are not. Both lot queries are stored in `tutusSQLi`, which has nothing to do with lots. `SatisDurumu` builds its query into `siparisSqli`, although the table it reads is `SATISA_KAPALI_LOTLAR`. The per-lot subset of `_kayittakiler` is `eLotunCikanlari`, with a stray prefix. In the row-style handler, the lot length from column 2 is just `q`. In the cell-change handler, column 6 is `q` in the GARMEREN branch and `girilen` in the other, even though the comment calls it Adet. The full-lot toggle from column 9 is `w`.

The worst spot is the save validation. Each of the four over-limit blocks declares `l`, `c` and `g` and passes them into `string.Format`. With those names I can't tell whether "Mevcut Kilo={1}" really gets the available figure without tracing each `FirstOrDefault`. I'll call them `lotNo`, `istenen` and `mevcut`. Then the kilo messages read `lotNo, mevcut, istenen` and the length messages read `lotNo, istenen, mevcut`, and each order is visibly right against its placeholders. The argument order itself stays as it is today; only the names change.

The other renames follow the same rule. The query strings become `lotSQLi`, the closed-lot query becomes `kapaliLotSqli`, and the per-lot subset becomes `lotunCikanlari`. The row-style `q` becomes `lotBoy`, because the GARMEREN comparison is total length against lot length. Both column-6 reads become `adet`, and the toggle becomes `tamLot`, matching the full-lot comment. I considered pulling the repeated `FirstOrDefault` predicates into one local per block. That would change evaluation and reads more than a rename should, so it belongs in a separate change. Here I only touch names.

Compilation is the main edge case, because C# rejects a local that shares a name with another local in an enclosing scope. The row-style handler already has an `adet` local, which is why column 2 gets `lotBoy` and not a more generic name. In the cell-change handler, the two `adet` locals sit in sibling branches. I still need to check that nothing in the enclosing method already declares `adet`. The same goes for `lotNo`, `istenen` and `mevcut`, declared in four sibling `if` blocks of the save method. `SatisDurumu`'s parameter `lotNo` is in a different method, so it can't collide, but the save method's own locals need a look. Each rename must also reach every use. That means the `Rows` loops that read the query, the `Sum` calls on the per-lot subset, the `> q` comparison, both `result * …` products, and the final write of the toggle into column 7.

No other files should need changes, since every name is method-local. Comments that mention a line number may drift if surrounding code moves. This change only swaps identifiers, though, so line counts stay put. I'll leave the comments alone except where a name in them would become wrong, and none of them use the old local names.

Because behaviour should be identical, the useful checks pin down outputs. A selected lot that is over the kilo limit should still produce the kilo warning, with available kilos in the "Mevcut Kilo" slot and requested kilos in the "Cikilmak İstenen Kilo" slot. A length overrun should still show the order total before the available length. The grey row colouring should trigger under the same conditions for GARMEREN and for other firms. Editing the piece length should still write the formula result times the column-6 value into column 5. The full-lot toggle should still write the same boolean into column 7.